Configuration lists need to show where each configuration comes from, and today there is no shared list pairing each source with its display name. Each screen has to work this out on its own, so the labels can drift between screens. Callers need one fixed, ordered list to read from.

Right now this class has the Source enum, which includes NOT_FILE_THIS_COMPUTER, NOT_FILE_FROM_HP, HP, ImageRef and ServerDisk, and a helper for the maker's reference sources. Nothing in the class ties a source to the text a user sees. I am adding a small read-only pair of id and name, and a static array of them in the order the list should appear. This is simpler than a switch or a per-screen lookup. This-computer uses CONFIGURATION_SOURCE_THIS_COMPUTER. The three HP-delivered sources (NOT_FILE_FROM_HP, HP, ImageRef) all use CONFIGURATION_SOURCE_FROM_HP, so they show the same text.

ServerDisk is left out of the list, so any caller that expects every enum value to appear needs a look. The names come from resources when the static array is first built, so they follow the culture active at that moment. Code that builds these lists elsewhere probably should move to this array. A test should pin down the order, the ids and the resource names of the four entries.